Two tests that check persisted profile data compare the saved "Gold" field against the wrong figure. One expects only the reward amount, the other expects zero. The save records the player's full gold total, so both assertions should expect that total.

In the winning test, gold is recorded as goldBefore, the reward is granted, and the test asserts that UserProfile.inst.Gold equals goldBefore + gold. The check on Saved()["Gold"] then expects only the reward, gold. In the second test, UserProfile.inst.Gold is asserted to equal gold, while the saved "Gold" is expected to be 0. Both assertions treat the saved field as a delta, or as empty when nothing was earned. But the save holds the absolute gold balance, so the saved value should match the in-memory total the test has just asserted.

The tests are what is wrong here, not the save code. The in-memory assertions already use totals, so I will make the saved-field checks agree with them: goldBefore + gold in the first test and gold in the second. The "Exp", "CareerTask" and missing-key checks stay as they are. These tests should pin down that what is persisted matches UserProfile.inst.Gold.